Stylesheets reach us as text (that is how XsltManager hands them out), but TransformXml only accepts a path or URI, so callers have to put the stylesheet somewhere before they can apply it. Reading one value by XPath from raw XML text also means building an XmlDocument by hand every time. Both should work directly on text, and document() and xsl:include should keep resolving through the given resolver.

Today TransformXml hands its second argument straight to XslCompiledTransform.Load as a URI, with XsltSettings(true, false) and the resolver, or a new XmlUrlResolver if none is given. Any caller holding the stylesheet as a string has to get it to a location first. I will keep the signature shape but treat the argument as the stylesheet text. I will load it through an XmlReader over a StringReader, disposed after Load, with the same settings and resolver fallback. This changes the meaning of the parameter, not its type, so the compiler will not flag old callers. I have to find every call site that still passes a path or URI and make it pass the text instead. I also need to check that System.IO is imported for StringReader.

One edge case: a reader built from a string has no base URI. Relative xsl:include or document() references may then resolve differently, so the resolver callers pass probably needs a look. For GetValue I add an overload that takes XML text, loads it into an XmlDocument and delegates to the existing GetValue(xd, null, xPath). Tests should cover a transform driven by inline stylesheet text, one with an include that goes through a custom resolver, and GetValue on a string with an attribute XPath.